In the pressure simulation view, when the device refuses an Apply while simulation is running, the view seems to lose track of the simulation mode. The checkbox and the stored simulation-enable flag may no longer say simulation is on, so Cancel might not switch simulation off on the device. A refused Apply should leave the current mode as it was, and Cancel should still end the simulation and close the view.

Applying a new pressure value writes through HART command 79. When that write comes back with a non-zero response code, the view runs its error path, which shows some dialogs. It probably also resets or reloads the simulation-mode state as though simulation were off. That leaves chkSimulationModeOnOff and the SimulationModeEnable store entry out of step with the device, which still reports pdpSimulationEnable as active. The Cancel handler probably decides whether to send the disable from that local state, so after a refused Apply it may skip the disable. The fix should make the refusal path roll back only the rejected value and leave the mode untouched, rather than patching Cancel to always send a disable.

The test starts simulation at 42.5 and waits until the device holds that value and no sequence is running. It then makes command 79 answer with code 7, queues three OK answers for the refusal dialogs, and applies 50. After the sequence finishes and every queued answer is used, the checkbox must still be checked and SimulationModeEnable must still be 1. Cancel, confirmed with Yes, must then set pdpSimulationEnable to 0 and log "View closed".